The tools still refer to the old ShapeType member names, such as ROOM, while the shape type enum now uses different names, such as Room. So the tools no longer build against the current enum. They need to use the current names so that room lookups for wall units keep working.

In this tool, when a wall unit is moved, I look up the room that owns the source unit's FloorLine with GetParentShape(ShapeType.ROOM). I remove the unit from that room and update its floor. Then, if the new _wallUnit is valid and not colliding, I look up the target room the same way and add the unit there. ROOM is an old member name. The enum now spells it Room, so these two lookups have to use the new name. The logic and the command scope stay the same. Only the enum member changes.

Other tools need the same kind of rename, and some of them are not one-to-one. In those places, an old member maps to a differently named one: Prism becomes Room or Floor depending on context, and PerimLine becomes FloorLine. I need to check each call site by meaning, not by search-and-replace. A quick check is that the project builds and that moving a wall unit between rooms still removes it from one room and adds it to the other.